This region-growing view model spells out namespace prefixes on types such as the colon finder model and the bound command type, even where they are redundant. That makes the file noisy and inconsistent with the rest of it. I want plain type names with no change in behaviour.

The class sits in the Meltavex.PACS.Graphics.Drawing.RegionGrowing namespace, yet the ColonFinder property is typed as RegionGrowing.ColonFinderModel. That prefix adds nothing inside the same namespace. GetBoundCommand and the _ptLocalize field refer to Commands.BoundCommand. I want these to read as ColonFinderModel and BoundCommand. For BoundCommand to resolve unqualified, the Commands namespace has to be imported at the top of the file. That may need a using directive if one is not there already, so I'll check the header. I'll leave the Commands.StaticCommandManager.GetCommand lookup as it is for now and not widen the scope.

Behaviour must stay exactly the same. GetBoundCommand still returns null when CommandContext is null or the key is unknown, and it still builds a fresh BoundCommand on every read. The main risk is ambiguity: if another BoundCommand or ColonFinderModel is visible through some other import, the short name could fail to resolve or bind to the wrong type. A clean build is the real check. Existing tests that cover the null and new-instance cases of GetBoundCommand should pass unchanged.